The storage layer in Server.Core should build and behave the same while its data-access calls are resolved against the access interfaces in ch.AlraBex.Lantaria.Server.Common. Today some calls name a parameter that those interfaces may not declare under that name, which can break compilation.

The constructor creates `_hdfDataWriter` by calling `_dataRepository.DataAccess.GetWriter` with an `HdDataFileOptions` and the named argument `useActivePartition: false`. The override dictionaries are copied first, and reintegration then starts on that writer with `revision`. The events code passes the same named flag to `GetReader` and `GetEventsCount`. Now that the storage files alias `IDataAccess`, `IEventsAccess` and related types to Server.Common, these calls probably bind to interface members whose boolean parameter has another name. A named argument then stops compiling.

I pass `false` by position instead. This works whatever the parameter is called, so I don't have to rename it in a shared interface and touch every implementer. The risk is silent misbinding: I still need to confirm that the boolean is the second parameter of `GetWriter` and `GetReader`, and the third of `GetEventsCount` after the cancellation token. I also need to check that no overload makes `false` ambiguous. A test should confirm that the writer and readers still target the non-active partition and that buffered-file reintegration still starts.